The gameplay test helper that plays the starter models hands the player five inventory items before running the tutorial's opening task. A new player already owns those models, so the helper hides whether the real starting state works. The starter-model list is also typed out in more than one test, and the tutorial test runs the same opening task itself. These tests should play the models exactly as a new player would.

Today PlayStarterModels loops over the ids and adds a HypercubeInventoryItem for each one through InventoryFacade.Instance.AddItem. Then it runs OpenInitialModelsSubTask with the ids as blueprintsIds and waits until Constructor is playing. A new player owns these models already. The tutorial test checks this itself, asserting that unicorn_1 has a quantity of 1 before it opens the models. So the extra items are not needed, and they could hide a broken initial inventory. They also possibly change quantities in a way the real flow never would. I'll drop the AddItem loop and keep the sub-task run and the wait. I'll also update the summary to say the player already owns the models.

The same five-id list appears as a literal in the gameplay test and as a private StarterModels field in the tutorial test. I'll make that field internal and pass TutorialTests.StarterModels from the gameplay test. The tutorial test runs the sub-task and then waits with a hand-written condition on GameLogic and the constructor's blueprint. It can call GameplayTests.PlayStarterModels instead and then assert that Constructor.BluePrintDefinition.Id is "screeny". Keeping one helper means both tests use the same path into the first level. The gameplay test still has to reach the first level without the injected items. If it does not, the starting inventory it relies on is missing something, and that should fail loudly rather than be patched over.